The character switch bar gains left and right arrows once the roster holds more characters than it can show. Nothing covers this today. I want a check that, with nine playable characters, the arrows appear and clicking the right one advances the bar by one. That guards paging against regressions.

This is a test-only change in the character panel tests. The existing tests drive the game through PlayerTests.Play with a setup action and a script of clicks, then assert on the returned screen text. A click on something that isn't present shows up as "nothing to click". SwitchPJ_Hub builds the bar from the roster and exposes ShowIndex as the current page offset. I am not certain how many slots it shows without paging, so I should look at the hub before trusting that nine is enough to bring up the arrows.

In the setup I put nine living characters, taken from ListManager, into the player's subfaction with HorsJeu cleared, then call hub.RefreshList so the bar rebuilds with them. The script clicks ArrowRight. Two things need pinning down. First, the screen has no "nothing to click", which proves the arrow was actually present. Second, hub.ShowIndex is 1 afterwards, which proves the bar moved by exactly one step and not by a whole page.